Some defaults in the toolbar settings constructor are set from shared constants in UserSettings, but save, yes, auto, the gbXML export flag, the gbXML export category, override and HVAC export are still hard-coded literals. Two sources of truth can drift apart, so that "reset to defaults" and the stored settings disagree. All defaults should come from the one shared definition.

The constructor sets each current/default pair in turn. Export, replace and saveAs already read from UserSettings.DEFAULT_EXPORT, DEFAULT_REPLACE and DEFAULT_SAVEAS. The rest are literals: "S" for save, "Y" for yes, true for auto, "0" for gbXML export, 1 for the gbXML export category, and false for both override and HVAC export. Imperial is different because it is queried from the native library through _SetVEUnits, so I leave it alone. If UserSettings or anything else that persists or compares these values uses its own idea of the defaults, the literals here can quietly go out of sync with it. That is the real cause of the problem.

I'll have these read from UserSettings constants as well, matching the existing pattern rather than adding a new holder. This file is the only code I'm editing, so I need to check that UserSettings already defines DEFAULT_SAVE, DEFAULT_YES, DEFAULT_AUTO, DEFAULT_GBXML_EXPORT, DEFAULT_GBXML_EXPORT_CATEGORY, DEFAULT_OVERRIDE and DEFAULT_HVAC. Their types must match the fields: strings for save, yes and gbXML export, an integer for the category, and booleans for the rest. Their values should equal the current literals so behaviour stays the same. LoadSettings still runs after the defaults, so saved values still override them. A test should build the object with no stored settings and assert that each default equals its UserSettings constant.